Two menu problems need fixing. Pressing the A button on the level select list does not reliably select the highlighted level. Locked vehicles shown in the menu can still carry a manual transmission component, which should be removed like the other driving components so a locked car sits inert.

Right now LevelSelectAButtonPressed sets BumperMode to "Busy" and then calls LevelSelectScrollBoxValueChanged(null). It hands the value-changed handler a null sender instead of telling the scroll box which entry to pick. So selection depends on however that handler copes with a null argument. I'd rather route it through the scroll box itself with LevelSelectScrollBox.SetSelectedItem(LevelSelectIndex). That drives the same selection path a real click would, using the index the bumpers already track. I should probably check that SetSelectedItem fires the value-changed callback, so the level still loads, and that LevelSelectIndex is in range when A is pressed.

In the vehicle-locking code, we destroy VehicleEngine, EngineAudio, VehicleAutoTransmission and VehicleControl, plus the crashcolliders child. VehicleManualTransmission is missed. A locked car with a manual gearbox probably keeps that component alive, and it may still try to run against the destroyed engine. I'll destroy it alongside the others. GetComponent returning null just means the Destroy call has nothing to act on. A test should show a locked manual car has no transmission component, and that pressing A loads the highlighted level.